In the floor-line navigation helpers, the local variable holding the number of floor lines is named `num`. That name says nothing about what it counts, and the doc and inline comments that explain the modulo wrap-around refer to it the same way. I'd like the name and those comments to say plainly that this is the line count, so the arithmetic reads clearly. Behaviour must not change.

GetNextFloorLine and GetPreviousFloorLine each count the floor lines and return null when there are none. Each then finds the current line's index in a list of the lines. Next uses (index + 1) % num, so the last line wraps to the first, and a line not in the list (index -1) gives the first. Previous adds num before subtracting one, so the index stays non-negative and the first line's previous is the last. A missing line there gives the second-to-last. The logic is fine; the trouble is that `num` is opaque, and the comments that justify the wrap-around repeat the opaque name.

I'll rename the local to `lineCount` in both methods. I'll also update the summary comment on GetPreviousFloorLine and the inline comment about index -1 so they use the new name and still match the expressions exactly. It is a purely local rename, so no callers or signatures are affected. Existing tests should pass unchanged. If coverage is thin, tests should pin down:
- an empty floor returns null
- the last line's next is the first, and the first line's previous is the last
- a line not in the list gives the first line for next and the second-to-last for previous